The launcher test class has a one-line helper, FileHash, that reads a file and hashes it. Only one test uses it, RuntimeUnpacksStoredAndDeflatedMembers. I'd like it folded into that call site so the helper set stays small. Test behaviour must not change.

Right now FileHash(path) does nothing except return Hash(File.ReadAllBytes(path)). Hash already takes a byte array and returns a lowercase SHA-256 hex string. RuntimeUnpacksStoredAndDeflatedMembers calls FileHash once, on runtime.zip in the temp folder, to build the expected "runtime-" directory name under root. I think that is the only caller, but I'll search the class before deleting the method. The wrapper only saves one nested call at that spot, and it makes readers check one more helper.

I could keep FileHash and send more callers through it. There don't seem to be any, though, so I'll inline the expression and delete the method. The hash goes over the same bytes, so the expected path stays the same. The assertions on the unpacked javaw.exe contents and license.txt text stay as they are. No new test is needed; the existing test passing unchanged is the check.